When the user closes the application window, the cash changer stays claimed and enabled, so the device is not handed back cleanly. Closing the form should disable, release and close the changer. That behaviour needs to be pinned down by a test so it does not quietly regress.

The existing tests open a session through WithSession, fetch the changer with session.Part<CashChanger>("myChanger") and capture StandardError to check trace output. Nothing checks what happens to the changer when session.Form.Close() runs. The form probably has a closing handler that writes "App: Form Closing", but whether it also disables, releases and closes the changer still needs a look. Only the test file changes, so if the handler doesn't already do this, that has to be fixed separately.

The test keeps a reference to the changer and records DeviceEnabled before closing, which proves it really was enabled. After closing it expects the "App: Form Closing\n" trace, expects DeviceEnabled to be false, and expects an InvalidOperationException when setting DeviceEnabled back to true. That last check is the real proof of close and release rather than just a disable, because a device that is no longer claimed cannot be re-enabled.